The code that reaches into the stored credentials picks accounts by bare numbers: slot 1 for the Daltalor (XMPP) account and slot 0 for the phone account. These numbers appear in many places, including login, logout, STUN setup, avatar upload, typing and message events, and the client's credit, phone-number and missed-call displays. A reader cannot tell which account is meant without comments, and a wrong digit goes unnoticed. Every lookup should name the account it means, while each place keeps reading exactly the same account it reads today.

Right now every access to Communication.Settings.Credentials in this class uses the literal index 1. That covers the STUN username and password passed to SetStunUsernamePasswordRealm, clearing SignIn before Logout, the local user id placed in data[2] of the message and typing event arrays, the XmppLogin call with resource "office", the avatar upload through NetworkManager.UploadAvatar, and the key used by XmppStorePrivateData for "Avatar". The client side uses literal 0 for the phone account in the credit label, OnUpdatePhoneNumber, the isRegistered check, the call history condition and ShowMissedCalls. Comments like "the second credentials entry" and "slot 0 is the phone account" are the only record of what these numbers mean.

The problem is readability and fragility, not wrong behaviour. The meaning of each slot lives in prose, so a reviewer has to trust comments that can drift. A typo of 0 for 1 would compile and silently mix up the phone account and the XMPP account. ShowMissedCalls already mixes a literal 0 with Settings.ID_Account_Standard, which shows how inconsistent the indexing has become.

I'll index through a named account type: AccountType.Daltalor for the XMPP account and AccountType.DaltalorPhone for the phone account. Each is cast to int because Credentials is indexed by integer. I prefer this to adding named properties on Settings such as a DaltalorCredential accessor. The enum names the slot at the call site without changing what Credentials is or how it is filled, and each call site keeps the same shape. Another option is more int constants like ID_Account_Standard, but those would drift from whatever enum the account types already use, or should use. One enum keyed to the slot positions keeps the mapping in a single place. The history file sits in another namespace and refers to it as BO.AccountType, so the type belongs in Daltalor.BO.

The critical edge case is the numeric value of each member. Behaviour only stays the same if Daltalor is exactly 1 and DaltalorPhone is exactly 0. If the enum already exists, I need to confirm those values. If it is declared with implicit numbering, the order of members decides them, so I'd rather give explicit values. I also need to check that Credentials always holds at least two entries, though that was already assumed by the literal indices. The SignIn-before-Logout ordering and the UpdateFromOldAvatar null handling stay as they are. This is strictly a rename of indices.

Besides this class, every other consumer of Credentials with a bare 0 or 1 should switch over too. That means the client form's credit label, phone number, registration check and missed-call dialog, plus the call history check. Someone should also search the rest of the project for leftover literal indices. ID_Account_Standard stays as it is for now, since I don't know for certain how it relates to the two named slots. The comment in the XmppLogin wrapper that still says "second entry" is worth updating while I'm there.

A test should fix the integer values: (int)AccountType.Daltalor == 1 and (int)AccountType.DaltalorPhone == 0. A later reordering would then fail loudly instead of swapping accounts. With a Settings holding two distinct credentials, a behavioural check would confirm that the STUN credentials, the login user id, and the data[2] user id in the event arrays come from the Daltalor entry. It would also confirm that the phone number label reads "+" followed by the phone entry's user id.